The UI test harness cannot drive the new data jobs (grab into Updatedata.dat and update after the distributor's login). Answering a dialog can open another window that never gets answered. Also, a dialog the program leaves undisposed crashes under Mono once the display closes. The data tests need both fixed to run cleanly.

Today the harness answers a modal window by dequeuing the next queued action from m_answers and calling it right away, inside the tick that found the window. If that action clicks something that opens another modal window, the call blocks inside the tick, so the new window is never answered. I post the answer with f.BeginInvoke on the form instead. The current tick then returns, and a later tick can find and answer the follow-up window. The answer is captured in a local first so the lambda keeps the dequeued action, not the queue. OK-only message boxes and the UNANSWERED fallback keep working as before.

Separately, the program probably never disposes its distributor dialog, and Mono's finalizer fails once the display is gone. So after answerer.Stop(), and before clicking cmdCancel, I dispose every form in m_handled. A data test that runs through the distributor login should show no UNANSWERED messages and no finalizer failure.